The RevenueName property keeps returning the name it found for an earlier revenue code after rev_code is set to a different value. Only setting erv_pk clears the cached name. RevenueName should always describe the current rev_code, so screens and reports don't show a category name for the wrong code.

Right now the getter caches _revenueName the first time a lookup by rev_code finds a category. It only queries again while that field is null. The comments say erv_pk clears the cache and rev_code does not, so a changed code keeps serving the stale name. I'd rather not touch the rev_code setter to null the cache, because I'd have to check every place that writes rev_code. Instead I'll store the code the cached name was found for next to the name, and treat a mismatch like an empty cache. When the cache is stale I also null _revenueName before the lookup. That way, if the new code finds no category, the getter returns null instead of the old name, and a miss still leaves the cache null so the next read queries again.

Tests should cover three things. First, reading the name, changing rev_code, then reading again should return the new category's name. Second, changing to a code with no category should return null and raise no PropertyChanged. Third, repeated reads with an unchanged code should not query again. PropertyChanged still fires from inside the getter on each successful lookup.